When the lobby's connect branch runs more than once, for example after an empty room number and then a room that never answers, each server message triggers its handler several times. A later join then lays players out twice. Each registered handler should run once per message, however often registration happens.

Right now `On` creates the list for an event if it is missing and appends the callback unconditionally. Its own comment says that adding a handler twice makes it run twice. NetworkManager registers PONG, ROOM_COMPLETE, CHARACTER_SELECTED and the others right after `connect`, on every call that reaches that branch. So a user who retries a join ends up with duplicated handlers. When a join finally succeeds, each player's character is set up once per registration.

I could guard the registration in NetworkManager with a flag, or clear the handlers on connect. Putting the rule in `On` is simpler: skip a callback the event's list already `Contains`. That protects every caller. Order is kept because the first registration keeps its place. Method-group delegates to the same instance method on the same target compare equal, so repeated `On("PONG", OnPrintPongMsg)` calls are caught. Distinct lambdas would still be added, but these call sites probably don't use them. I'll update the comments in both places to match. I'll extend the existing lobby test so that after the two failed attempts it starts a game and asserts that `playersCharacters.Count` is 2.